The COM wrapper classes in AlleRio expose only property accessors and `GetObjectBy…` lookups, so callers have no way to edit, cancel, post, refresh or delete a record through them. Each record wrapper should offer these standard record operations so client code can modify data, not just read it.

These wrapper classes declare members as `virtual extern` with COM marshalling attributes. Here the one lookup is `GetObjectByKod_obekta`, which returns `IPowerObjectNew` under `DispId` 1008. The underlying objects presumably support the usual dataset-style edit cycle, but the wrappers never declare it. So the gap is in the declarations, not the runtime. Sibling wrappers such as the `GruppyNew`, `PersonnelRecordNew` and `TCApplicationsNew` lookups have the same gap and need the same treatment. Other wrappers probably do too and still need a look.

I'll append `Edit`, `Cancel`, `Post`, `Refresh` and `Delete` to each class as `void` methods with no parameters. They are `virtual extern` like the existing members and marked `MethodImpl(InternalCall)`, so the runtime dispatches them. I'm not giving them explicit `DispId`s, because I don't know the correct IDs, and guessing risks clashing with existing ones. Whether dispatch by name resolves correctly still needs checking. A test should take a wrapper instance, run Edit then Post, then Edit then Cancel, and confirm each call reaches the COM object without a missing-member error.